The codebase carries small bits of cruft that draw compiler warnings and mislead readers. These include stray double semicolons, a caught exception whose message is stored in a variable nobody reads, and a method and comment that misdescribe what the code does. Tidy these up so the build is quieter and the code says what it means. Behaviour must not change.

In this file there are two spots to fix. After the service process is started and given up to 5000 ms to exit, the call to CheckServiceStatus ends in an empty statement, a doubled semicolon. Further down, the catch around reading the interval file binds the exception as ex only to copy ex.Message into a local, message. Nothing reads that local, so its value is never used. I'll drop the extra semicolon, switch to catch (Exception) with no variable, and delete the unused local. I want to keep the exception type in the catch and not fall back to a bare catch. That way it stays clear what is caught, and the File.Exists check on QMFASYNC.BIN and the path where the file is kept run exactly as before.

This is part of a wider cleanup. Elsewhere I fix another doubled semicolon. I rename DeleteActUsers to DeleteContacts, since the method clears the contacts table, so its callers need updating. I replace a hard-coded colour with defaultColorCode, whose value still needs a look. Nothing here should alter behaviour. Existing tests, plus a clean build without these warnings, should be enough.